If a silent verification scan ends without releasing the machine-wide scan mutex, the next silent scan fails on an abandoned mutex instead of running. If the engine throws, the mutex stays held and blocks later scans. Silent scans should always take their turn and always give it up, even after failures.

Today the silent path creates a mutex named "Global\\SSVMutex" and calls WaitOne with no timeout. It then starts the engine, waits until it stops, and releases the mutex. Two things go wrong. If an earlier scan process died while holding the mutex, WaitOne throws AbandonedMutexException, and this scan dies with it. That exception still means the current thread now owns the mutex, so catching and ignoring it is correct; I don't need to retry or create a new mutex. Second, if engine.Start or WaitUntilStopped throws, ReleaseMutex is never reached. So I wrap the engine work in try/finally, release there, and close the handle.

I deliberately keep WaitOne outside that try. Putting the release inside a try that also covers the wait would risk calling ReleaseMutex without owning the mutex. A test should cover two cases: a holder that exits without releasing still lets the next silent scan run, and an engine failure still frees the mutex for the next scan.